Reader replies are being lost during parsing. When the passive or active data manager processes a buffer holding several frames, a frame that is not accepted (a bare multi-tag header with no tags, or an information reply whose end is still in transit) can make the manager discard bytes that belong to the next good reply. That reply then never reaches CommandReceived. Separately, loading passive basic parameters turns a trigger value of 1 (high-level trigger) into 0. Both cases need to round-trip correctly, and tests should cover them.

In both data managers, the amount trimmed from the input after each parse attempt depends on a success flag, bResult in the passive one and ret in the active one. That flag is set when a frame is added to oCmdInfo. It probably stays true for the rest of the call, so once one frame in the buffer succeeds, every later attempt trims 7 plus DataLength bytes even when its own frame was not accepted. A six-byte bare header then also consumes the preamble of the following reply. A truncated information reply is dropped outright instead of waiting for the rest to arrive. The fix is to make the trim depend on whether this attempt's own command info ended up in oCmdInfo. Resetting the flag each pass would also work, but checking membership ties the decision to the frame just parsed. The swallowed exception in the active loop should break out rather than spin.

For the passive parameters, the trigger validation only keeps 0 and 2, so a high-level trigger of 1 is reset. It should accept anything up to 2. The Clone methods share their byte arrays with the original, and the Phychips receive path throws away a whole buffer on a bad frame instead of resynchronising on the next preamble. These are related cleanups in the same area.

I will add a small helper in the tests that builds a reply: CC, address 1, code, type, length, payload, and an XOR checksum. The passive test puts a bare 0x11 header between two 0x10 tag replies and expects tags 1 and 2. The active test sends a 0xB2 card reply followed by the first eight bytes of a 0xB0 info reply. It then sends the rest together with a second card reply and expects cards 1 and 2. Another test checks that a trigger of 1 survives a round trip through ToArray and AddRange.